The countdown on the Checagem page keeps ticking every second after the user goes back, for as long as the app runs. Leaving the page should stop the countdown so stale timers don't pile up and keep updating a page nobody sees.

The Checagem view starts a repeating per-second tick that updates textContagem with the remaining time, or "00:00:00:00" once it has passed. The callback always returns true. As its own comment says, that keeps the tick alive for the whole app lifetime, even after the page is popped. Every visit therefore leaves one more timer running in the background, still writing to a label that is no longer shown. The simplest fix is to make the callback's return value depend on whether the page is still in navigation: return Parent != null. Once the page is popped the parent is probably cleared, so the next tick returns false and the timer ends. I'm choosing this over keeping a cancellation flag toggled in OnDisappearing because it needs no extra state. It also doesn't stop the tick when another page is merely pushed on top.

The test should open a future checagem and confirm the countdown format. It then grabs the textContagem label, navigates back, waits past one tick, and records the text. After waiting again, the text must be unchanged, which proves the tick really stopped after the pop.